The "check for updates at startup" menu option has no test covering it. I want a test showing three things. Clicking the option saves the setting as enabled and changes the menu text to show it is on. A form opened afterwards checks for updates when it starts and reports a newer version. The setting must be restored afterwards so other tests are unaffected.

The server tests already check the manual update path, which reports that the software is up to date. The startup preference is not tested. That preference is toggled from AcilistaGuncellemeAyarToolStripMenuItem on the main form and stored under the "GuncellemeKontrolu" registry key. I will add a test that opens the main form and clicks the menu item. It then reads the key through RegistryHelper.Oku and expects "YAP". It also expects the menu text to end with "AÇIK". Next it shows a fresh Form1 and waits until Hangiislemde.Text starts with "Güncelleme:". That is the evidence that the check ran on startup and did not need a click.

The test server probably advertises a high version. I will expect the second dialog to contain "YENİ SÜRÜM MEVCUT" and the status text to contain "v9999.0". The dialog answers are OK for the toggle confirmation and No for declining the download, so nothing is actually installed. The registry is shared state, so I will reset the key to "YAPMA" in a Finally block. If an assertion fails partway, later tests must not start with auto-update turned on.